A table sale has no idea which seats are set up at the table. Items already carry a seat number, but the sale keeps no list of seats. Other screens therefore cannot show seat names, add the next seat, drop a seat nobody ordered on, or count how many bills the sale splits into by seat. The transaction should keep its seats by number, survive being saved and reloaded, mark itself changed when a seat is set, and report how many seats hold items.

Right now cTransaction knows the seat number on each line, and the current seat through CurrentSeatNo, but there is no record of the seats themselves. cSeatInfo is now taking a number and a name that defaults to "Seat" and the number, so the sale needs somewhere to hold those. I'll keep a SortedList(Of Integer, cSeatInfo) keyed by seat number and mark it as a Newtonsoft JsonProperty so it persists with the rest of the transaction even though it is private. SetSeat writes through the indexer, so setting up a seat again under the same number replaces it instead of throwing. It also sets TransactionChanged. GetSeat uses TryGetValue and returns Nothing for an unknown number.

The Seats property returns a plain non-generic SortedList with each number stored under itself. Probably some callers want that shape for enumeration or binding, so I won't expose the typed collection. NextFreeSeatNo is one past the highest key, or 1 when there are none. It deliberately does not fill gaps. RemoveSeatIfEmpty refuses when any line on that seat is an eItem that has not been error-corrected. Error-corrected items, and lines other than eItem, don't keep a seat alive. If the removed seat was the current one, CurrentSeatNo resets to 0.

BillsFromSeats counts distinct seat numbers above zero among ItemLines(False), so unseated items don't add a bill. Whether ItemLines already excludes error-corrected lines needs a look, because that decides whether a voided seat still counts.

Tests should pin down:
- a JSON round trip keeps seats and their names;
- replacing a seat by number works;
- NextFreeSeatNo returns 1 when empty and max plus 1 otherwise;
- removal is blocked by a live item but not by a corrected one;
- CurrentSeatNo resets when its seat is removed;
- the bill count ignores seat 0.